Several error and warning messages name the wrong operation or object. In this file, a failed stash pop reports "drop stash", and a failed unstage reports "stage". Wrong messages mislead users and anyone reading logs while diagnosing failures. Each message should describe the operation that actually failed.

In this file, the catch block in the stash-pop path wraps the exception with a message saying "Failed to drop stash at index {index}". That text was probably copied from the drop handler. In the unstage path, the LibGit2SharpException handler builds "Failed to stage " + path. It even carries a comment admitting the message is wrong. Neither mistake affects behaviour. Each only misreports what failed, which matters when someone reads an error dialog or log and goes looking for a stage or drop that never happened. The fix is to change the text in place: "pop" in the stash message, and "unstage" in the unstage message. The stale comment goes as well. The exception types, the inner exception and the appended ex.Message stay as they are.

The same copy-paste problem shows up elsewhere: the branch refresh warning, the connection upload error, the schedule replace prompt, and the publish error that used the wrong Name. Those get the same correction. A test could force a failure on pop and on unstage and assert that the message contains "pop stash" and "unstage" respectively.